Load components that check their load-case name do not stop when the checker rejects the name. The switch waits for a message level the checker probably never reports, so a bad name gets through instead of giving an error. A rejected name should give an error and no load.

Right now this component passes lcase through Utils.CheckedLCInput and switches on the returned level. The fatal branch adds an error and returns, but it is keyed on MessageLevel.DoNothing. The checker most likely reports a rejected name with MessageLevel.Error, so that branch probably never fires. The rejected name then falls through to whatever follows and a load may still be built. The fix is to key the fatal branch on MessageLevel.Error and update the comment to match. I won't add a second check before the call, because the checker already sorts names into fatal and warning cases. The Warning branch stays as it is: it shows the message and uses the checked name.

The same mismatch shows up in the other load components, where DoNothing, None or lowercase none are matched instead of Error or Warning, so each of those switches needs the same correction. A test should pin the normal path through the gravity unit of the load component. A plain name like "LC2" must be kept, a bare number like "3" must become "LC3", and the result must be a single gravity load with a downward unit force.